The test methods in Warehouse.Tests carry job-code prefixes such as C1_, C4_C5_, A1_, B2_ and D1_ in front of otherwise descriptive names. Nothing in the code explains these codes. They clutter the test runner output and make the names harder to scan. When a test covers more than one job, the prefix breaks down, as in the doubled C4_C5_. Some names even repeat a prefix belonging to a different job. The methods should be renamed so that each name only describes the behaviour it checks. The class-level comments that refer to job ranges should be reworded the same way.

Right now every [Fact] in this class starts with a job code. Examples are C1_GoodsReceiptOfAPurchaseOrders…, C2_FreeGoodsReceipt…, C4_C5_IssueForProduction… and C7_ReceiptOfPlainBatchAndSerialByProducts. The text after the prefix already says what the test does, such as posting a receipt, moving stock or giving a message. The prefix adds nothing a reader can look up in the code. It just groups tests by some outside numbering that the names themselves don't need.

These prefixes are a problem because they put a second, unexplained name in front of a descriptive one. Sorting in the test explorer follows the codes instead of the behaviour. Combined forms like C4_C5_ show that the numbering doesn't map cleanly onto tests. The same pattern runs through the sibling test files. ConfigProgramTests uses A1–A6 and also mentions "Jobs A1-A6" in its class summary. StartJobTests uses B1–B4, and there B2_WithoutBuiltInButtons… sits after B4. Other classes use C17–C26 and D1. So the tidy-up should cover all of them together, not just this file.

I'm choosing to simply drop the prefix and keep the remaining name exactly as it is. An alternative would be to keep the grouping using xUnit traits or one nested class per job. That would just move the same opaque codes somewhere else. The class names already give enough grouping. Renaming the method bodies or changing the ProgramHarness usage is out of scope. Only the identifiers change, plus the summary comment wording in ConfigProgramTests.

I have to check for collisions before renaming. Two tests that differ only by prefix would end up with the same name in the same class and fail to compile. In the names here, C1_ and C25_ both lead with "GoodsReceipt…". But the remaining text differs, and they are in different classes, so they don't clash. The C4_C5_ pair in this class also ends up with distinct names. I should also search the project for anything that refers to these tests by name, such as filters, playlists or scripts. Those would probably still use the old prefixed names and need updating.

No new test is needed, since behaviour doesn't change. The check is that the project builds and the same set of tests is discovered and passes under the new names. The test count per class should stay the same, which confirms nothing was dropped or merged by a name clash.